The stock-layout code still uses opaque member names. Examples are StockLayoutSet.list_0 and method_23, StockLayout.gclass140_0, and RectanglePart.double_7. Because of this, the remnant-shortening and part-sorting passes in this file are hard to read and review, and it is unclear which field holds a part's angle and which holds the layout's patterns. The members should get names that say what they hold or do, across every file that uses them. Behaviour must stay exactly the same.

In this file, SortLayoutParts and ShortenLayoutRemnants walk every layout in a StockLayoutSet. They iterate over results.list_0, fetch each layout with method_23(i), and then visit the layout's pattern list through gclass140_0. SortLayoutParts also recomputes groupCount, because sorting can make patterns identical. Elsewhere, the remnant leaf takes its Value from RectanglePart.double_7 when the angle scale is positive, and mirrors it for flipped pieces. None of these names tell a reader what they mean. The StockLayoutSet, CuttingSolution and StockGroupNest code already use these members heavily, so the meaning has to be recovered at every use site.

I am renaming rather than wrapping the members in descriptive accessors. Accessors would leave two names for the same thing, and the old ones would keep spreading. The new names are layouts and GetLayout on StockLayoutSet. On StockLayout they are patterns, group, firstPart and score. The mirrored leftover angle on the part becomes endAngle, which matches the startAngle/endAngle pair that PartRect's double_0 and double_1 become. Once each member's role is clear, method_0 becomes AddLayout, method_3 becomes RemoveLastOfGroup, smethod_6 becomes ChooseBetter, and so on.

These are public fields and methods, so every reference across the project has to move together. Other files outside this one probably still reference the old names, and a project-wide search needs to confirm that nothing remains. Loop bounds, the flip mirroring and the groupCount refresh must stay untouched. A test should run a nesting job before and after the rename and pin down identical output: the same pattern counts, the same distinct-group counts, and the same remnant angles for flipped and unflipped parts.